The technology object editor views cannot be shown by the frame application host. The host expects a view it can ask for its control, tell which frame to show in, and query for services. Our view classes only follow their own frame's visibility. We want every editor view to be hostable directly by the frame application: its control built and bound on demand, visible once shown, and its services reachable through the host.

TfpAbstractViewDlc<T> already does the real work. It creates its control of type T through CreateViewControl, binds the tagged children to the domain class's properties, toggles visibility through SetVisible, and answers service requests through GetService. What it lacks is the frame application's IView contract, so the host has no way to drive it. I plan to implement IView explicitly on the abstract base so every derived view gets it at once. Explicit implementation keeps the host-facing members off the public surface of the class, where they could be mixed up with our own ITfpViewDlc members. Control maps to CreateViewControl, which I expect builds and binds on first use and returns the same control afterwards; I should check that it is idempotent. ShowIn records the host's frame in a field and calls SetVisible(true). ViewFrame returns that field and stays null until the host shows the view. AccessService<TService> delegates to GetService and casts with "as", so a missing or mismatched service gives null.

Other parts of this work touch property error lookup through GetService, command UI enabling, and plain-name property fallback. A test should check three things. The host's Control call returns the bound control and returns the same instance on repeated calls. ShowIn makes the view visible and exposes the frame. AccessService returns null for an unknown service type.